The order-workflow settings class is being renamed from the "Sila" prefix to "Velrato", in line with other shared services. SilaLegacyOrderLink still calls it by its old name, so it will not compile once the old name is gone. It must keep deciding link visibility exactly as it does today.

SilaLegacyOrderLink decides whether to show the legacy order link. It checks a company flag and then returns the negation of SilaOrderWorkflowSettings.IsEnabled. There are two entry points. The first calls IsEnabled(Nothing) inside a Try that returns False on any exception. The second runs on the caller's connection and returns False early when the flag is not 1, then calls IsEnabled(connection, transaction). The settings class is moving to VelratoOrderWorkflowSettings, as FrmSetting, FrmSecurity and the dashboard provider are moving, so both call sites have to follow the new name.

I only rename the type at both call sites. The overloads and the logic stay the same: the Try/Catch that hides the link on error, the early return on the flag, and passing the caller's transaction through. I am not renaming SilaLegacyOrderLink itself, because that is out of scope. I should still search the project for any other remaining reference to SilaOrderWorkflowSettings. A test should confirm the link is hidden when the workflow is enabled and shown when the workflow is off and the flag is 1.